The services' task-list reporting only works when the host exposes an EnvDTE development environment. Pending errors are written into the Visual Studio task list, and they are simply lost if no DTE service is available, which is the case with a plain host shell or a test host. Errors should be reported through the T&M log instead, under a category made of the task-list prefix plus "Errors" and with the usual advice appended. That way they appear wherever trace output is collected, such as the Logging Explorer. Clearing the task list should then drop only the errors that have not been reported yet.

Right now UpdateTaskList asks the services for EnvDTE.DTE. If it finds one, it digs the task list window out of dte.Windows and adds a high-priority TaskItem for each pending message, under TaskListPrefix + "Errors" with TaskListAdvice appended. It keeps each item in m_taskItems so that ClearTaskList can delete it later. If there is no DTE, nothing is reported, yet m_pendingTasks is still cleared, so the errors disappear silently. That ties error reporting to Visual Studio automation, and a host that offers only ITmShell and the designer services never sees them.

I'm routing each pending message through Trace.WriteLineIf, gated on TmTraceSwitch.SystemSwitch.TraceError. Each message becomes a TmTraceEntry at TmTraceLevel.Error, with the message plus TaskListAdvice as its text and TaskListPrefix + "Errors" as the category. The log control listens to trace output, so it picks these entries up with no extra plumbing. I'm choosing this over looking for some other task-list service because the trace pipeline already exists and needs no particular host. A trace entry can't be withdrawn once it is written, so m_taskItems and the deletion loop go away. ClearTaskList now only clears m_pendingTasks, and its doc comment should say exactly that. The System.Diagnostics using is needed for Trace. One edge case: if the system switch is set below Error, the messages are still dropped. That is the user's choice through the logging options, though, not the host's.

Callers that count on ClearTaskList to remove entries they already reported need a look, since it no longer does that. Any EnvDTE reference that exists only for this code may now be unused in the project. A test should add an error, call UpdateTaskList, and check that the log shows an Error entry carrying the advice text. It should also check that a second UpdateTaskList writes nothing new, and that ClearTaskList before an update means nothing gets written.